In RivalAvatar.SetSprite, the local variable that holds the sprite-name letter is called moodText. It is actually picked from m_KindIndex, so the name points readers to a mood that does not exist. It should be named after the avatar kind so the sprite naming is easy to follow.

SetSprite first maps m_KindIndex to a letter: 0 to "c", 1 to "d", 2 to "e", 3 to "a", with "c" as the default. It then maps the Mode to a number string, for example DAMAGE to "90". From these it builds "panel_" + letter + "_" + modeText and looks that name up in the atlas. The letter variable is named moodText, but nothing about mood feeds into it; it depends only on the kind index. The mood idea is probably already covered by modeText, which makes the name more misleading. Renaming it to kindText matches its source, m_KindIndex, and pairs it clearly with modeText.

This is a local-only rename. The switch cases, the default, the string concatenation and the GetIndexByName lookup all keep the same values, so the generated sprite names do not change and no caller needs to change. A check that each kind index and mode still resolves to the same panel name would confirm this. The same kind of misleading-name cleanup is happening in other scripts at the same time.